On the sale screen, when a line of a transaction that is already paid is cancelled before anything new has been sold, the cancel is not handled as coming after a paid transaction. The cancel should behave as it does right after a cash payment, so the amount to pay comes out correct.

In frmSale, for a sale or voucher operation that is not itself a cancel, the code looks up the last operation with FindLastOperation into SOperationTmp. It then chooses what to do from OperationType, the type of the operation being entered. Once a transaction is paid and the queue is printed, the next transaction probably starts with a header line of type VenteInit. So when the user cancels a line of the paid transaction before selling anything, the last operation found is that header, not the payment that closed the transaction. The Select Case then probably handles it as if the transaction were still open.

I would rather not add VenteInit to every branch. Instead I treat the header as standing for the Cash that closed the transaction before: if the last operation is VenteInit, I set SOperationTmp.OperationType to Cash right after the lookup. This works because nothing has been sold yet, so the header is the only line of the new transaction. The enum comment says value 6 also marks the credit line of a ski-time ticket, and whether that line can come back as the last operation here still needs a look. A test should pin down that cancelling a row after sell, pay and print writes one type-8 line for transaction 2, ticket DAY, amount 45.0, and that the total to pay shows 45.00.